On the drop-off screen, typing into the search box and pressing Enter does nothing, because the key-up handler is empty. Staff expect Enter to find the customer from whatever they typed. A "C" followed by a number is a customer number, 4, 7 or 10 digits are a phone number, any other run of digits is an invoice number, and anything else is a name. That name is a last name, or a first name while the First Name toggle is on. Once the customer is found, their pickup list should show.

At present txtSearchBox_KeyUp has an empty body, so the box accepts text and never acts on it. The class already has lookups for each kind of search: findCustomerWithCustomerID, findCustomerWithPhoneNo, findCustomerWithInvoiceNo, findCustomerWithFirstName and findCustomerWithLastName. It also has clearCustomerInfo and findPickupList_Display. The handler only needs to pick one. I act only on Enter and only when the trimmed text is not empty, so ordinary typing and stray Enters are ignored.

The order of the checks matters. The customer-number check comes first and accepts "C" or "c" followed by at least one digit and nothing else. Then come all-digit strings of length 4, 7 or 10, which count as phone numbers. Any other all-digit string falls to the invoice search. Everything else is a name, first or last depending on btnFirstName.IsChecked. An invoice number that happens to be 4, 7 or 10 digits long will be read as a phone number, and I accept that ambiguity.

Before any lookup I switch to the customer info panel and clear the old details. Afterwards I show pickups only when CustomerID > 0, which probably means each lookup sets CustomerID on a hit. That needs a check, including whether a failed lookup resets it, because otherwise the previous customer's pickups would show. LINQ's All needs System.Linq.

Tests should cover each branch, including "c12", a bare "C", 7 versus 8 digits, and text with spaces around it.